When a customer-note line is saved, the @Item parameter gets the line's IdItem value instead of its Item value. The entity is being reshaped so that its ID fields can be null and the separate IdItem property goes away. The note-item data access needs to write the right item, and it needs to keep compiling.

The insert/update for a customer note item builds a SQL string command. It adds parameters by name: @IdNotaCliente, @Item, @IdBodega, @Cantidad, @PrecioConImpuesto and so on. Right now @Item is bound to notaClienteItem.IdItem. The entity also has an Item property, which is read from the "Item" column. So the column named Item is being filled from a different field, and that is probably a latent mismatch. The entity now drops IdItem altogether, so the current line will no longer compile. The straightforward fix is to bind @Item to notaClienteItem.Item, which matches the parameter and column name.

IdNotaCliente in the entity is becoming int?, as are IdFactura and NumeroLinea. I still need to check how AddInParameter handles a null nullable value, and whether other methods in this class or elsewhere still reference IdItem. A test should save a note item and check that the stored Item column equals the entity's Item value.